The wall class and its sub-objects collection do not compile against the current base object: the wall pointer accessor no longer assigns cleanly, and members owed by these types cannot be supplied from another source file. The wall code needs to build again.

McPTBaseWall caches its own wall pointer. When m_pClass is null, it calls base.GetIntPtr() and passes the result straight into an IntPtr local before building a PtBaseWallHandle. That assignment fails now, probably because GetIntPtr's return type changed in McPtObject or further up to something that converts to IntPtr only explicitly. Wrapping the call in an explicit (IntPtr) cast fixes it with the least disturbance. The same cast is needed in every sibling wrapper with this pattern: PtObject, Room, the symbol and specification handles, and the DbEntity-style pointers. Changing the base signature back instead would undo whatever motivated the change there.

I also make McPTBaseWall and the nested WallSubObjectsCollection partial. Other files can then add members these types still owe, without touching this file, which matches what the other partial types get. A test should pin down that the first call stores the pointer in m_pClass and that later calls reuse it.